Several test classes each carry their own copy of a small M3DFactory subclass that makes the program's MainForm, along with the same swap-in, try/finally, restore boilerplate. The copies should collapse into one shared setup, so a test never leaves the wrong factory behind and the pieces stay in step.

Today D3ViewControllerTests, EditControllerTests, GeometryControllerTests, ProfileControllerTests, PointHeightExTests and WindowControllerTests each declare an identical private Factory : M3DFactoryBase whose CreateMainForm returns a new MainForm. Most also save M3DFactory.Instance, call Initialize with the new factory, and restore the old one in a finally. For this file, I make WindowControllerTests.Factory internal and give that class an internal WithMainForm(Action) helper that does the save, set, run and restore. I then wrap the test body in a lambda passed to it and delete the local Factory.

I put the helper next to an existing test class rather than in a new fixture type because WindowControllerTests already owns the same factory. PointHeightExTests keeps its own Rig, since it swaps the factory in its constructor and probably puts it back on Dispose, so it only needs the shared Factory type. The lambda body uses using blocks and the controller's own cleanup, which is fine because the outer finally still runs if they throw. The test's assertions stay as they are. What matters is that the factory is put back even when the body fails.